A few helpers store their result in a temporary local only to return it on the next line. Examples are `AttachPointCloudToModelSpace` and the RCP/RCS extension check. This adds noise and trips style analyzers. The helpers should return their results directly, with behaviour unchanged.

`AttachPointCloudToModelSpace` assigns the result of `PointCloudEx.AttachPointCloud` to `pointCloudObjId` and then returns that variable. The extension check builds `bRet` from two case-insensitive comparisons, against ".RCP" and ".RCS", and returns it. Neither local is used for anything else, so it adds nothing. The same pattern turns up elsewhere too, for example around `iLogicInstance.ExternalApi` and the construction of `DocumentRuleList`. I'm cleaning those up in the same pass so the style stays consistent.

I'll return the expressions directly. The argument order passed to `AttachPointCloud` and the null check on `invPc` stay exactly as they are. The `||` keeps its short-circuit order, and `StringComparison.OrdinalIgnoreCase` is untouched. There are no edge cases beyond what existed before, and callers need no changes. Existing tests should keep passing. If the extension check has a test, it should confirm that mixed-case ".rcs" and ".Rcp" return true and that other extensions return false.